The GPS simulator is not trustworthy for anything beyond a first short leg. When it reaches the last COORD in its file it does not cleanly start the route again. Its speed and heading never follow the movement it simulates. Its UTC is computed from the wrong GPS epoch, so times come out days off. I want the simulator to drive its route, start over at the first leg exactly once per pass, and report the correct UTC. It should also report a speed in m/s and a heading that match its motion, so apps tested against it see realistic data.

The step logic moves simMainPvt by dLat/dLon and TOW += 100 every 100 ms. It never touches geoVel, so Speed and Heading_Main stay at whatever they started as. When the goal is reached, the code loops on readSimulatorRule until it gets a COORD. At end of file the reader reloads, which already sets the first leg. The loop ignores EOF and keeps reading, so it probably consumes the reloaded rules and heads for the wrong coordinate, or spins. The UTC getter counts from 1980-01-01, but GPS week 0 starts on 1980-01-06, so every UTC is five days early. The Speed doc comment says km/h while the value should be m/s.

I'll stop the rule loop on EOF as well as COORD, so the reload's first leg is kept. In the step I'll set Vn and Ve in m/s from the 100 ms deltas: R is in km, and the east term is scaled by the cosine of latitude. Then I'll feed them to SpeedAndHeading_Main.Update. Deriving velocity from the actual deltas keeps speed and heading consistent with the motion rather than just echoing the SPEED rule. The epoch moves to 1980-01-06, and its comment example changes to match.

The sim test should pin all of this down. I'll shorten the leg to 0.0002° of longitude, about 14 m, so at 20 km/h the end comes after roughly 2.6 s and the restart is reachable within the waits. The test checks that UTC equals 2009-03-09 13:17:20 offset by TOW minus 134240000 ms, since week 1522 begins on 2009-03-08. Speed must settle between 5.5 and 5.8 m/s. Heading must be π/2 for due east. After SimulatorReset fires, the position should move away from the start again, staying within the leg's longitude range. The reset count must be exactly one, so a runaway reload loop would fail.